Nothing today lets a caller sync a document with its Forma scenario from the scenario-operation utility class. Scenario sync has to go through whatever scenario-operation server is registered. When none is registered, the call should fail with a clear error instead of doing nothing.

The utility class wraps a proxy (m_proxy, returned by getProxy) and disposes it. It has no path to the IFormaOperationServer that actually performs SyncWithScenario. Callers inside the assembly need a static entry point that takes a Document and a SyncWithScenarioData and hands both to the server. I find the server by walking ExternalServiceRegistry.GetServices(), expanding each service's registered server ids through GetServer, and taking the first one that implements IFormaOperationServer. I could look up one specific built-in service id instead, but I am not certain which service the Forma server registers under. Filtering by interface holds up against that, and it needs System.Linq.

The edge case is an empty registry, or a registry with no matching server. In that case I throw Autodesk.Revit.Exceptions.InvalidOperationException with the message "No scenario operation server is registered." I do not return silently. If several servers match, the first one wins. A test should check both paths: with a fake server registered, the call forwards the same document and data; with none registered, the exception is thrown.